The session login and logout code is hard to read because of its local names. The login routine keeps the outcome of opening the session in a flag called `result0`. Elsewhere in the same file an output database parameter also goes by `result0`, and the password parameter is `pwd0`. A reader cannot tell a success flag from a command parameter without tracing each one back. I'd like these locals to have names that say what they hold. Nothing else should change: transactions, stored-procedure calls, parameter values and return codes must behave exactly as they do now.

Right now the login path calls `OpenSession(connMgr, userName, sessionId, true, connNo)` with the connection number from `BeginTrans2`, so the session row is written inside that transaction. It stores the returned bool in `result0`. If the bool is true, it takes the session id and connected flag and commits. Otherwise it rolls back, and a later `!result0` check returns 0. Two other methods build Npgsql stored-procedure commands. One takes `user_name`, `pwd`, `internal_version_no`, `user_id` and an output `result`. The other takes `session_id` and the same output `result`. In those methods the output parameter object is also named `result0`, and the password parameter object is `pwd0`.

The trouble is only the naming. The `0` suffix carries no meaning. The password object probably got it because the method argument is already called `pwd`. Having `result0` mean a bool in one method and an `NpgsqlParameter` in another makes the file harder to scan. I'll rename the bool to `sessionOpened`, because that is what it reports and it reads well in both the commit branch and the early return. I'll rename the parameter objects to `pwdParam` and `resultParam`.

One option is to follow the pattern already in this file and name each parameter after its column, as `user_name` and `session_id` are. That breaks for the password, because `pwd` is taken by the argument. Using `result` for the output parameter could also be misread as a plain result value. Another option is the generic `p1`/`p2` numbering some sibling files use, but that just swaps one meaningless suffix for another. A `Param` suffix keeps the object distinct from the value it carries.

The renames must not reach the strings. `ParameterName` stays `"pwd"` and `"result"`, because those bind to the stored procedure's arguments. The rule that an empty password is sent as `DBNull.Value` stays as it is. Any code after `ExecuteNonQuery` that reads the output value through the old variable has to follow the rename. The compiler will flag any reference I miss, since the old names will no longer exist. This sits inside a wider tidy-up of the same kind in neighbouring data-access files: clearer command and parameter variable names, redundant casts and a stray semicolon dropped, an unused `System.Text` import removed, and a `Convert.ToInt16` comment corrected.

Since nothing should change at runtime, tests should pin down the existing behaviour. A successful login commits and records the session id and connected flag. A failed open rolls back, leaves the previous `m_sessionId` and `m_isConnected` untouched, and returns 0. An empty password still reaches the procedure as NULL. The output `result` is still read back correctly for both the login and session procedures.